Several catch blocks in the MarriageExam code call ToString() on an exception's Message even though Message is already a string. The redundant calls add noise and invite analyzer warnings. The error handling should read cleanly, and the messages returned to callers must stay exactly the same.

In this file, three catch blocks set strCode to JGeneral.StatusCode._400 and assign err.Message.ToString() to strMsg. After that, JGeneral.JString.CallBackCode builds the response from the "data" key and the trimmed _json. Exception.Message is a string, and calling ToString() on a string returns that same instance, so the extra call does nothing. I can assign err.Message directly. The code, the message and the return value stay identical. One thing to confirm is that Message is non-null: if it were null, the current code would throw inside the catch block, while the new assignment would just pass null along. For the base Exception type, Message is not expected to be null, so behavior does not change in practice.

The same pattern appears in several other MarriageExam files, where ex.Message.ToString() is passed into JString.ReplaceAll or JGeneral.JString.ReplaceAll. I plan to clean up those call sites in the same sweep so the style stays consistent. I am not adding new tests, because this is a behavior-preserving cleanup. If there is coverage, it should check that a thrown exception still produces a 400 status with the original message text.